The nested helper in the main window that lets the user choose the person photo for a video (from the model library or from a file) is hard to follow. It is named as if it were an identity section rather than a picker. It reaches the window through a field with an unclear name. It also calls a preview helper, a cancel method and a photo-screening call whose shapes no longer fit the window's other photo code. The goal is a clearly named picker that talks to the window in the same terms as the rest of the photo code, with no change in what the user sees.

Right now the nested class VideoIdentitySection does all the work for the video appearance photo. It builds a preview of the current photo and of library source cards. It reacts to composer property changes and to detaching. It runs the pick flow inside the window's VideoOwnedAsync, which covers the library picker or the file picker, screening the chosen path, and recording it with SetAppearanceImagePath. Every call back into the window goes through a field called qev, and what that name means is unclear. Nobody reading "qev.photoScreenWork" or "qev.libraryIdentityPath" can tell at a glance that these belong to the window. The class name also describes a layout region, when the class is really the thing that picks the appearance photo.

I'm going to rename the class to AppearancePicker and route every window access through a reference named window. That includes PickLibraryModelAsync, CreationIdentityPicker, CreationImagePicker, picker, notification, modelSessionGeneration, the three libraryIdentity fields and photoScreenWork. The small radio-holder type further down keeps a back-reference typed as the section, so its field becomes AppearancePicker as well. Otherwise it would not compile. How the window reference gets into the picker still needs a look, and it should be named to match.

Three calls also need their shape changed. The previews currently pass preview: true to PhotoPreview. I'll call window.PhotoPreview with only the path and sizes, both for the full preview at 1200 and for the 140×160 thumbnails. I still clear the matte background to transparent afterwards as before. I need to confirm that the window's PhotoPreview without that flag still gives a Border for the matte check, or the transparency tweak silently stops applying. Screening currently wraps the single path in dh<string>, an unclear wrapper type. I'll pass a plain one-element array to window.ScreenPhotoPathsAsync, which probably now takes an ordinary list of paths like the other photo code does.

The cancel helper CancelIdentityPick becomes Invalidate. It is called in three places: when VideoIdentityIndex changes, on Detached, and at the start of a specified-model pick. The flow depends on it. The pick snapshots revision before awaiting ownership and uses applies() to drop stale results after every await. So Invalidate must keep bumping revision and cancelling any live operation, not just reset UI state. I'd rather keep that one name for "anything in flight is now stale" than have two spellings of the same idea. Nothing else in the flow changes. Screening tasks still get added to and removed from photoScreenWork in a finally block. The library session check against ModelSession and modelSessionGeneration still discards a pick if the session moved. A file pick still clears the library path and session but stores the generation.

The edge cases stay as the code already handles them. If screening accepts nothing, the notification gets the problem text and the current photo is left alone. A supplied path skips the picker, so applies() is rechecked after both branches. A detached picker must not touch the composer after its await returns. It is easy to break any of these while moving names around, so I'll keep the order of checks exactly as it is.

Tests should pin down a few things. Switching VideoIdentityIndex during an open pick drops the result. Detaching mid-pick leaves the appearance image unchanged. A screening pass with no accepted photos sets the "没有加进人物照片" notification and does not call SetAppearanceImagePath. A library pick whose model session generation moves during screening is discarded. A successful file pick records a null library path and session. The screening task should also be gone from photoScreenWork afterwards, whether it succeeded, failed or was cancelled.